Across the PMS sync code, a record's active state is written and compared as bare numbers and strings. Loads use GetByPropertyIdIsActive(PropertyId, 1), checks use DbIsActive != 1, rows are added with a literal 1, and stale rows get SetAttribute(..., "IsActive", "0"). These magic values repeat through address types, country codes, credit card types, and many other reference tables.

Readers must already know what 1 and 0 mean, and nothing ties the string and integer forms together. I want every one of these spots to use one named definition of active and inactive, with no change in behaviour.

Each sync routine in this file follows the same pattern, and the sibling files do too. The "get" side loads only active rows with GetByPropertyIdIsActive(PropertyId, 1). It sizes the request array from that count and sends nothing when the count is zero. The "set" side matches rows reported by the PMS against stored rows and refreshes DateTimeLastFound. It reactivates a matched row with AddAttributeToSet(Id, "IsActive", "1") when DbIsActive != 1. It adds unmatched names with a literal 1 in the IsActive position of Add. Finally it sweeps rows that were not reported and sets IsActive to "0".

The meaning of 1 and 0 lives only in comments and in the reader's head. The integer appears in comparisons and Add calls, and the string form appears in SetAttribute and AddAttributeToSet. Nothing ties the two forms together. In the room code one Add call has two bare 1s separated only by PmsNumRooms, and only the second is the active flag. That shows how easily the flag gets confused with unrelated numbers.

I will use a RecordActiveType enum with Active and InActive members. I cast it to int wherever the data layer takes an int, and call .ToString() on that int wherever it takes a string. The int must be converted before the string. Calling ToString() on the enum itself would write "Active" instead of "1" into the column, which is the trap to avoid. I prefer an enum to a pair of int constants because it names the concept as a type, even though the call sites still need casts. I am not changing the signatures of GetByPropertyIdIsActive, Add, SetAttribute or AddAttributeToSet in the AppBase classes. Those classes are shared, and keeping the change to call sites keeps it behaviour-neutral. I still need to confirm that the enum exists somewhere these files can see, or add it. Its values must be exactly Active = 1 and InActive = 0.

This only holds if the replacement is exact everywhere. The country code, credit card type and address type paths change here. Nationality, membership type, document type, room and room type change in the other files. The room type Add call needs care: only the argument in the IsActive position changes, and the earlier 1 stays as it is. The reactivation condition must stay "not equal to Active". It must not become "equal to InActive", so any other stored value is still pulled back to 1. The empty-table behaviour, where Success stays 1 with no result, is unrelated to the flag and stays untouched. I will search the remaining sync files for "IsActive", "1" and "0", and for GetByPropertyIdIsActive with a literal, so none are missed.

Tests should lock in the values that reach the database, not the enum names. A new row from the set path should be stored with IsActive 1. A stored row that is no longer reported should end with IsActive 0. An inactive row that reappears should go back to 1, and its DateTimeFirstFound should be kept. The get path should still load only rows whose flag is 1. One test should check that the string written through SetAttribute is "1" or "0" and not an enum name, since that is the one way this refactor could silently corrupt data.

Since this is a pure rename of literals, comments that mention "the 1" in the room code would read better if reworded to "active". That is cosmetic, and I will only touch it if it does not make the change noisier to review.